The insufficient-rights controller still points at an outdated globals namespace and feature names, and its rights check reads the wrong option. It should use the shared Globals namespace and return the detailed per-right message only when the option that governs it is enabled.

Right now the controller imports RT.Globals and RT.GlobalsObjs, aliases Environment to RT.Globals.Environment, and pulls in prirorel.RemoteTechRules and prirorel.ServerForms. The other controllers and pages are moving to plain Globals and dropping imports they no longer need. For this file that means switching to Globals, pointing the alias at Globals.Environment, and dropping the imports that are probably unused. I'll confirm that by building.

The more important part is the rights response. Its body is the generic THE_REQUESTED_ACTION_CANNOT_BE_PERFORMED_DUE_TO_INSUFFICIENT_RIGHTS text whenever the option is not exactly "1". Keyed to HideInsufficientRightsErrors, that reads backwards: turning the "hide" option on would expose the per-right details. Keying it to EnumerateMissingRights makes the name match the behaviour, so "1" means enumerate and anything else means the generic message.

I'm keeping the check as it is rather than flipping it, because the DenyAccess checks and the attachments check use the same != "1" form. The ReasonPhrase stays INSUFFICIENT_RIGHTS either way. A test should check that the body is generic when the option is unset or any value other than "1", and carries the details when it is "1".